In the sprite drawing loop, the loop variable has the same name as the interface it iterates over, IWrappedMapObject. This makes the code confusing to read and easy to misread as static calls on the type. Rename the variable so it is clearly distinct from the type, without changing behaviour.

The nested loop walks each SingletonWrappedMap.MapRegionInfo in mapInfos. For each one it walks mSprites and keeps the objects whose Map equals mapInfo.Map. It then adds their Get_Sprite_And_EquivPosition_Pairs for mapInfo.RowColCoord to sprite2DrawPairs. C# accepts the loop variable sharing the interface's name, but inside the body, IWrappedMapObject.Map reads as if it accessed a static member of the interface. That is misleading, and it invites mistakes if someone later adds a real static member or a type-qualified call nearby.

I'll rename the variable to wrappedObj and update the Map comparison and the AddRange call to use it. Nothing else changes: the same objects are matched and the same pairs are added in the same order. The variable is local to the loop, so this file needs nothing more, though the other loops over mSprites are probably worth a look for the same pattern. This is a pure rename, so no new test is needed. Existing drawing behaviour should stay identical.